The license enums have been renamed: the error value for "no error" is now NoError, and the per-user seat type is now Fixed. This license prioritization and selection code still uses the old names, so it no longer builds. It needs updating to the new names, with the same ranking and selection behaviour as before.

Right now the prioritizing method orders licenses by storage location, then by whether the license occupies a seat, then error-free licenses first, then Named-type licenses first, then by the most free seats (TotalSeatsCount minus UsedSeatsCount). The selection method picks the first license that has no error, is not Named, and has more than zero free seats, or returns null. Both compare against LicenseError.None and LicenseType.Named. The Dto enums now use NoError and Fixed, and the neighbouring extension and manager code already reads them that way. For example, CanBeActivated checks for Fixed where it used to check for Named. So this is a straight mapping, with no change in meaning.

I am only swapping the enum names, not adding aliases or reworking the ordering. Aliases would keep two names in use for the same value. The sort keys and the greater-than-zero seat filter stay exactly as they are. Other callers that still use old names like Site, Ok or Unknown probably need the same pass, and I should build the whole solution to confirm. A test should check that the ranking order is unchanged. It should also check that selection skips Fixed licenses, skips any license with an error, skips licenses with no free seats, and returns null when nothing qualifies.